The UI helper code that spawns panels, tool slots and tool icons is full of redundant casts. Every call that instantiates a prefab loaded with the generic Resources.Load<GameObject> is still wrapped in an explicit (GameObject) cast, as if Instantiate returned a plain Object. The code works, but the casts are noise. They trigger IDE "redundant cast" hints and make it harder to see what each line actually does. I'd like this code, and similar spots elsewhere in the project, cleaned of these unnecessary casts with no change in behaviour: same prefabs, same parents, same worldPositionStays flag.

Each spawn helper here follows the same pattern. ShowUnityADPanel, the tips panel, ShowShopPanel, the tool picture opener, GetEmptyGrid, InitTool and the animated tool add all load a prefab with Resources.Load<GameObject>, or take an existing GameObject, and pass it to UnityEngine.Object.Instantiate with a parent Transform and false. The result is then cast with (UnityEngine.GameObject) or (GameObject). ShowUnityADPanel parents under instance.shopRoot. The tips panel and ShowShopPanel both use instance.tipsRoot. The Paper/tool picture goes under usingRoot. GetEmptyGrid uses toolRoot, the tool icons use the empty grid transform, and the flying copy uses totalPanel.

The cast is redundant because these calls resolve to the generic Instantiate<T>(T original, Transform parent, bool worldPositionStays). The argument is already typed as GameObject, so T is inferred as GameObject and the return is GameObject. The cast reads like a leftover from the non-generic overload, which returns Object. The object created is the same either way, so removing the cast changes nothing at runtime. The same prefab is instantiated under the same parent with the same flag.

I could also drop the fully qualified UnityEngine.GameObject and UnityEngine.Object prefixes, or replace the declared types with var. That would widen the edit and make it harder to verify line by line. It also risks an ambiguity with System.Object if Object were written unqualified. I'll keep the declarations and qualifiers exactly as they are and remove only the cast.

The one spot that needs care is GetEmptyGrid. There the cast wraps the whole Instantiate call inside extra parentheses before .transform. Once the cast is gone, those parentheses can go too, and .transform applies directly to the returned GameObject. In the tool picture path, `target` must really be typed as GameObject for the generic overload to return GameObject. If it were declared as Object, dropping the cast would not compile. I need to confirm its declared type, which is probably a GameObject parameter given how it is used. The same goes for pic.gameObject in the animated add, which is GameObject already.

Other files carry the same kind of noise. In LookAt, rotateTar.position is cast to Vector2 before being passed to CalculateAngle. That cast can go only because Vector3 converts implicitly to Vector2, dropping z exactly as the explicit cast does. The catch is that this holds only if CalculateAngle has no overload taking a Vector3 in that position. Otherwise removing the cast would silently pick a different overload. I'll check its signatures before touching it, and I'll sweep the remaining files for similar redundant casts the compiler doesn't need.

There's no new behaviour to test. What a check should pin down is that the project still compiles and that each panel and tool slot still appears under the same root. ShowShopPanel should still set instance.shopPanel and call ShowOption. The tool icon copy should still fly from the given position. LookAt should produce the same z rotation for points that differ only in z, which confirms the Vector2 conversion is unchanged.